When an animated GIF is loaded, the frame slider is meant to pick which frame gets cut into tiles. Today the preview keeps animating, so the preview and the output tiles may not match the frame chosen on the slider. The preview should stay on the selected frame, and splitting should produce tiles from that frame, so users can tile any single frame of an animation they choose.

When an animated image loads, MainForm disables imgSource so that a double-click cannot open it, and it sets up trkFrame with a range from 1 to iFrames. The PictureBox probably still drives the animation itself through ImageAnimator, though. The animator advances the frame on its own timer, so the active frame can move away from whatever the slider selected. That means both the preview and the bitmap handed to the splitter can end up on the wrong frame. Stopping the animation with ImageAnimator.StopAnimate right after disabling the box keeps the chosen frame in place. Other ways to fix it are possible, such as cloning the selected frame into a separate bitmap, but they would touch more code than this one call in the load path.

The test has to cover the timing that causes the bug. I load a three-frame GIF of red, green and blue frames, half a second each, set the slider to 2 and then 3, and pump messages for 1.2 seconds, long enough for a running animation to move past the chosen frame. The test then checks that the centre pixel of the preview and the top-left pixel of the single tile written in format index 3 both match the frame's colour. The green is checked as 0,128,0, not Color.Green's name. I expect the slider to be visible with Maximum 3.